Today workers can bring harvested food such as grain directly to a house, but a house with no item filter does not take it. The wanted outcome is that a house accepts the food for its residents and the inputs its upgrade needs. That delivery should feed the house and pay out coins the way a market sale does, so the tutorial's house-supply step can be finished.

Right now, when the item filter cache is rebuilt, a House is handled in its own branch. That branch only loads the matching items of `itemFilter`, and it is null-conditional. So a house with no filter gets an empty accepted set and refuses every delivery. A Market already falls back to its `fixedInputItems` when it has no filter. Houses will now get their own fixed inputs: the house-food filter entry plus the unique inputs of the UpgradeHouse recipe. So the simplest fix is to put House in the Market branch instead of copying it.

For that to work, the fixed entries have to expand into real items. `FilterHouseFood` is a filter type and not an actual good. So instead of adding the reserved type directly, I load its relevant versions with `LoadRelevantPackedAndUnpackedVersions`, restricted to unpacked items. That also changes what markets accept. Markets with a filter keep their current path.

On the House side, the house has to consume its stock and pay for each item. Market's `SellItem` must become static for that. A test should pin down that grain delivered to a lodge is accepted and that the tutorial moves past SupplyHouse.